The save validation in the runtime report configuration form names its warning-message variable `sMsg1` in every check, even though each block holds only one message. The trailing "1" suggests a second or numbered message that does not exist. That misleads anyone reading or extending the validation, and it differs from the simpler naming a reader would expect. I'd like these local message variables to have a plain, consistent name across the integrity-period, buffer-time and report-enabled checks. What the user sees must stay exactly the same: the same default texts, localized resource lookups, captions, icons and focus behaviour.

Today the save handler runs three guard blocks. Two check that `txtIntgrityPrd.Text` and `txtBuffTime.Text` parse as integers, and one checks that `objTag.Enable` is false. Each block declares a local `sMsg1` with an English default. It then tries to replace that text through a `ResourceManager` built from `GStaticVars.GetLanguageResourceFile("Message_Labels")`, using the keys `frmConfigRuntimeRptString1`, `2` and `3`, and swallows any exception. Finally it shows the message under the caption "Cancel Save" and returns, focusing the offending textbox in the first two cases. The "1" suffix carries no meaning. Each block has exactly one message, so the name only adds noise.

The fix is a straight rename to `sMsg` inside each of the three blocks. I'm keeping the localization pattern repeated in each block rather than pulling it into a shared helper. A helper would be tidier, but it changes structure well beyond a naming cleanup. This task only asks that the names read cleanly without touching behaviour. Each declaration lives in its own `if` block, so reusing the same name three times is fine.

The one thing I have to check is the rest of the enclosing method. C# rejects a nested local whose name matches a local in an enclosing scope. If the method declares `sMsg` at method level anywhere, even after these blocks, the rename won't compile. The same applies to a lambda parameter with that name. That needs a look before I commit to the name. Nothing else should need changing, because every reference is local to these blocks. Default strings, resource keys, captions, icons, `Focus()` calls and early returns all stay as they are. A test, or a manual check, should confirm three things: a non-numeric integrity period and a non-numeric buffer time each still show their warning and focus the right field, and an enabled report still blocks the save with the error dialog. Beyond that, a clean build is the main guarantee.